In the Gorrila movement code, the local that holds the absolute joystick x and y values is called tempSpeed, but it is not a speed at all. That misleads anyone reading how finalSpeed is worked out. It should be renamed to say what it holds, and the behaviour should stay exactly the same.

Right now, Gorrila builds a Vector2 named tempSpeed from the absolute x and y of moveJoystick.GetPosition(). It then sets finalSpeed to speed times whichever of those two components is larger. The comment above it already says what happens: x 0.3 and y 0.8 at speed 5 gives 4. The value is really the joystick axes, and only becomes a speed once it is multiplied by speed. The name makes it look like an intermediate speed. I am doing the same kind of cleanup in GameTimer, where offsetx becomes shrinkPerSecond because it was too easy to confuse with the local offsetX.

I'll call it joystickAxes. It is a local, so nothing outside the method refers to it, and only the declaration and the ternary need to change. I am keeping the ternary as it is instead of replacing it with Mathf.Max. That way this stays a pure rename with no change in behaviour, including when x and y are equal and the y branch is taken. A check should confirm that finalSpeed is the same for the sample input in the comment.